The shared enums behind the constraint logic property definitions are being renamed. The switch conditions drop their "To" suffix, and the BOM action option that drives the material-specific properties gets one consistent name. The constraint logic definition still uses the old member names, so it no longer builds against the updated enums. I want it to use the current names while every property appears and disappears in the grid exactly as it does today, and the material consumption default still selects the same option, so that existing models edit the same way.

Today the constraint logic definition chains a set of property definitions off `constraintType`, `materialConsumptionType`, `inventorySiteType`, `resourceType`, `resourceSelectionGoal` and `constraintScope`. Each child points at its parent through `HXa` and picks a comparison through `SwitchNumericCondition`. Most then call `d` with a numeric position: 0, 1, 2 or 3. A few instead set `HXB` to an enum member's name. All of these refer to `SwitchNumericConditions.EqualTo` or `NotEqualTo`, and the material ones refer to `BOMActionRules.Consume`. With the enum members renamed, those references break.

The `SwitchNumericConditions` part is mechanical. Every `EqualTo` becomes `Equal` and every `NotEqualTo` becomes `NotEqual`. That covers the property-style assignments and the one set in the `monitoringEventName` initializer. The related definitions for seize and steps are getting the same rename. I only substitute names here. The `d` positions, the `HXa` parents, the `e(false)` calls and the four-entry flag array on `materialConsumptionType` all stay as they are. The visibility logic is otherwise untouched.

The `BOMActionRules` part needs more care. The default string for `materialConsumptionType`, and the `HXB` keys on `materialName` and `inventorySiteType`, are all produced by calling `ToString()` on an enum member. They are matched by name, not by position. The companion process-step definition notes that renaming that member changes which option these properties follow. It is moving its own references to `BOMActionRules.Material`. I point all three uses in this file at the same member, so that the material name and site type still appear only for that option. I keep `ToString()` rather than writing a literal string. That way the compiler keeps catching any future rename, and a typo can never silently hide the properties. I also update the comment above `materialName` so it names the option it now follows.

One edge case is values already saved in models. The default string is only a default. But if persisted property values hold the old member text, they may no longer parse once the member is renamed. I still need to check how enum properties load stored strings, and whether a mapping from the old name is needed somewhere. The `HXB` list for `resourceSelectionValueExpression` is a comma-joined pair of `SeizeSelectionGoal` names. It is unaffected as long as those members keep their names, which is probably worth a quick check against the enum. The other changed files show that enum using different member names, so the names I reference here must actually exist.

Beyond this file, every other definition that uses these enum members has to move in the same step, or the build stays broken. The seize definition and the steps definitions are already part of that. I should search the project for any remaining `EqualTo`, `NotEqualTo`, `Consume` or `BOM` references on these enums. That includes string literals that might encode those names outside a `ToString()` call, and code that evaluates `HXB` against the parent's current value.

A test should build the constraint logic definition and confirm that `MaterialName` and `InventorySiteType` are visible only when the consumption type equals the renamed material option. It should confirm that `MaterialQuantity` and `MaterialLotID` are still hidden only at position 2. It should check that the default string parses back into a valid `BOMActionRules` value. Finally, it should confirm that `Equal` and `NotEqual` give the same show/hide results for the resource and condition properties as the old members did.